The third step of sending a mission does not compile as one page. Its partial declarations each repeat the XAML compilation attribute and a constructor, and the bare name `View` is now ambiguous with a project namespace. The mission form's grid also has too few rows for its fields. The air-ticket and rail-ticket forms inside the mission template need to be built by the page, because the page holds the styles.

ThirdStep is spread over several partial files, and more than one of them declares `[XamlCompilation]` and its own parameterless constructor calling `InitializeComponent`. That cannot compile once the partials are merged, so I drop the attribute and the duplicate constructors and keep one home for them. Inside the nested MissionTemplate, the MissionFormTemplate builds a two-column grid through `CreateGrid(2, 6)`. The form probably places fields beyond row 5, so I raise the row count to 10. Since every row is an equal star share, the extra rows change only how the height is split. I should check that nothing ends up past the last row.

The ticket forms, `CreateAirTripTemplate` and `CreateRailwayTripTemplate`, live on the page because they need `FindStyle` against the page's resources. So I give the template classes a `root` reference to the page and have the ticket template types call back into it, rather than copying the builders into each template. Whoever creates the templates must set `root` first, or the call made through the cast to ThirdStep fails on a null reference. Another file brings in a `lk.View` namespace, so the plain `View` in `AddField` may resolve to that namespace instead of the Xamarin type. I qualify it as `Xamarin.Forms.View` here and in the other partial. A test should load the page, instantiate each template twice to confirm the name scopes are independent, and check that the return-flight block follows `CheckAviaBack`.